When a rule set's server ID list has written (changed) IDs, the configuration response parser produces one write entry per server ID. The list should instead be written once per rule set, so that the device gets the whole server ID list in one write.

Right now, for each RuleSetServerId in rp.ServerIdList whose status counts as Written, the parser adds an entry keyed by the rule set OBIS joined with that ID's OBIS. Its path runs through the individual server ID. So a rule set with several changed IDs gives several separate writes, each aimed at one element. I want a single entry per rule set instead. Its key will be "S" plus the rule set OBIS, and its path will run through the list node 0x8181C7A002FF under the rule set. The "S" prefix keeps it apart from the "SR" removal keys. Removals stay per server ID, with their existing key and path.

Because the loop still runs once per server ID, every written ID now asks for the same key. I need to check that AddEntry tolerates a repeated key and keeps a single entry rather than throwing. If it doesn't, I'll guard the call. Whatever later turns this key into a request probably has to send the complete list, so that code needs a look too. A test should build a rule set with two written IDs and one removed ID. It should expect exactly one "S" entry carrying the list path, plus one "SR" entry for the removed ID.